This validation piece of the Convertor class no longer builds alongside the other Convertor pieces. It looks up its message, status and file-name texts through `Global.Instance.GetString`, which depends on the data layer's `DataEntities` namespace. It also calls field and scheme validation helpers under names the rest of the class does not use. The sibling pieces have already moved to a shared text lookup and shared helper names. This one should match them so the project compiles, with no change to how records are validated, skipped, reported or named.

Right now this method reads every piece of fixed text through `Global.Instance.GetString(id)`. That covers the expected header column names, the status values it branches on, the accept/reject markers, the error fragments built around the record index, and the parts of generated file names. That is the only reason the file imports `Navigator.DataLayer.DataEntities`. The other Convertor pieces already get their texts from `ljd9ccZiPPtE95WMvZ.iYNmGyfCCcb1HjSuuc.vEYNgLkMPu(id)`. The class name is unclear, but it is what the rest of `Navigator.Common` calls. This file is the odd one out.

The second mismatch is the helper names. The loop calls `HasInvalidFields(...)` for the column checks, and that call also produces `validateScheme`. It calls `HasInvalidScheme(...)` for the scheme check. The neighbouring pieces now use a common vocabulary, for example `GetFields` and `GetClearingHouseCode` in place of older split and format helpers. The matching names here are probably `CheckColumns` and `ValidateAndEvaluateCSV`. Before I switch, I need to confirm they exist in the partial class with the same parameters: the record array, the index, the bypass flag, `ref result`, and for the column check an `out bool`. I also need to confirm their return value still means "something is invalid".

I could add a small wrapper so `Global.Instance.GetString` keeps working. I won't, because that keeps the data-layer dependency, and dropping it is part of the point. Aliasing the old helper names onto the new ones would also leave two names for one check. A direct swap keeps every numeric id exactly as it is, from 49526 for the bad header through 48066, 48082/48116, 48144/48150, 48156/48190, the file-name ids in the 48282–48494 range, and 49594, 49656 and 49718 at the end. Nothing else moves: the ids, the branching, the StringBuilder error assembly and the `Replace` calls on the file names all stay as they are.

The edge cases all depend on one assumption: the new lookup returns the same text for the same id as the old one did. If it didn't, header comparison would fail on every file, and status matching would quietly send records down the "unknown status" path. I still need to check that the two lookups agree. The same applies to the timestamp format ids passed to `DateTime.Now.ToString`. A different format string there would change generated file names without any error. I'm not touching the control flow, including how `validateScheme` carries over between records and the final `Result` override. The task is only to bring this piece in line.

There is also work outside this file. Any other code that relied on this file to pull in `DataEntities` needs a look. So do any remaining callers of the old helper names, since the other Convertor pieces are moving to the shared names too. `GetValidValue` already comes from the shared helper piece, so that call can stay as it is.

A test should pin the observable behaviour. A file with a wrong header column should return `Result` false with the 49526 text, and every record should be echoed back. A record whose status equals the 48066 text should be skipped without counting as an invalid sender. An empty sender number should produce the 48588/48618 message around the index. An unknown status should produce the 48218/48242 message and add no row. A file where every data row fails the sender check, without bypass, should end with the 49718 text appended. Valid rows should still be added to `CsvIso`.